Deleting saved level data does not behave like a clean slate. Afterwards, completing a world may never reach the save file. A later full save also brings back levels and worlds the player just deleted, because they stay in memory. After a delete, a completed world should be recorded exactly once, and a full save should write back no deleted level.

`SaveWorldCompleted` walks the children of the `puzzle` element and writes only when it reaches the last child without finding a match, which it checks with `NextSibling == null`. If `puzzle` is empty, which is probably what `DeleteSavedLevelData` leaves, the loop never runs and nothing is written. If `puzzle` is missing, the method dereferences null. I'll make a match `yield break` immediately, append the new world element after the loop, and create `puzzle` when it is absent. The duplicate guard still holds: a second call for the same world finds the entry and returns.

The other half of the problem is memory. `DeleteSavedLevelData` touches only the XML. `levelInfoList` and `isWorldCompleted` keep their old contents, so `SaveGameToXml` probably rewrites them. Clearing both at the top of the delete, before the file-exists early return, fixes this even when there is no file.

The test starts from a save that already has world 0. It deletes, records world 1 twice, and checks that there is a single world 1 entry. It then runs a full save and checks that no `<level` remains and that world 1 is the only world.